Setting the user session id in the proxy repeats the same null check and assignment for every cached service: security, company, preference, account receivable, account payable, document, product, line item and report. The result is a long, copy-pasted block. It is easy to forget a service or get one wrong when a service is added. The behaviour should stay exactly the same, but the code should be shorter and consistent, like the existing channel-abort handling.

Right now the public static SetUserSessionId(Guid) stores the id in _userSessionId. It then has nine near-identical blocks, each checking whether one cached service field is non-null and, if so, assigning UserSessionId on it. The file already handles aborting channels this way: a small private helper takes a service, checks it for null and calls AbortChannel. I want the session propagation to follow the same shape. I'll add a private static overload of SetUserSessionId that takes an ISession, does the null check and assigns _userSessionId. The public method then becomes nine one-line calls. Using an overload with the same name keeps the call sites readable, and the Guid and ISession parameter types keep resolution unambiguous.

This relies on every one of the nine service fields being typed as, or convertible to, ISession, and on ISession exposing a settable UserSessionId. That still needs a look at the field declarations and the interface before I commit. Order matters only in that _userSessionId must be assigned before the helper calls, and the current code already does that first. Null services are still skipped, so services created later presumably pick up the id elsewhere, as they do today. A test should set a session id with some services instantiated and others null. It should then assert that each instantiated service reports the new id and that nothing throws.